The code that builds the intents for the record screen and the iris display screen passes the result-type string list and the image-list sub-type integer list through explicit casts to the list interfaces. The fields appear to be usable as those interfaces already, so the casts add noise. Worse, an explicit cast would let a future change to a field's type compile and then fail only at runtime when the screen opens. These extras should be passed without the casts, so the compiler checks the types, with behaviour otherwise unchanged.

Two places in the activity fill an intent before opening a detail screen: the general record path and the iris path. Each calls PutStringArrayListExtra with the "ResultTypes_TextBlobType" list and PutIntegerArrayListExtra with the "SubResultTypesVals_ImageListType" list. Each argument is explicitly cast to IList<string> or IList<Java.Lang.Integer>. The extra keys, the other PutExtra calls and the two-hour push of m_dLastActivity stay as they are.

I want to drop those casts and pass m_sResultTypes_TextBlobType, m_iSubResultTypesVals_ImageListType and their iris counterparts directly. I still need to confirm the declared types of these four fields. The code only compiles without the casts if each field is implicitly convertible to the parameter type, so the compiler will tell me whether that holds. If it holds, the cast is redundant. It is also a liability, because an explicit interface cast is not checked until runtime. If someone later changes a field to a type that does not implement the interface, that would surface as an exception when the user opens the screen rather than as a build error. I prefer dropping the casts over adding a conversion helper or copying into a new list. A copy would allocate on every navigation and change nothing about what gets marshalled.

No other code needs to change, and the receiving activities read the same keys. A test should open both the record screen and the iris screen. It should check that the receiver gets the same string and integer lists under both keys, including when a list is empty.